The "stop" radio button in the bone-lost group box of the settings form has a misspelled control name, blStopLadioButton, where every sibling control ends in RadioButton. The typo spreads into the designer field, the resource key prefix, the runtime Name that tests look the control up by, and the code that loads settings. I want it consistently named blStopRadioButton everywhere. The form's behaviour, its defaults, and the bone-lost setting it reads and writes should stay exactly as they are.

Right now the designer declares a RadioButton field called blStopLadioButton. It adds it to boneLostGroupBox next to blDefaultRadioButton, sets Checked to true by default, and calls resources.ApplyResources with the string key "blStopLadioButton". It also assigns that same string to Name. The settings loader checks it when the stored value is "1". The tests find it by that Name string, once expecting it checked with defaults and once expecting it unchecked when the default option is chosen. The cause is only a typo, "Ladio" for "Radio". It is not a behaviour bug, but it makes the control hard to grep for and looks out of place beside smOffRadioButton and the others.

I'm doing a full rename of the field, the Name string, the ApplyResources key and the designer comment, rather than just the field. A field-only rename would leave Name and the resource prefix misspelled, and the tests would still have to look up the old spelling. The risky part is the resource key. ApplyResources finds entries by the given prefix and does not complain if they are missing. If the resource entries for this button still use the old prefix, the button would quietly lose its text, location and size. So the form's resource files, including any localized ones, still need a look and a matching rename.

Everything else that uses the name must change too. That means the private field declaration, the "1" comparison in the settings loader, and both test assertions that pass the name as a string. The tests should keep pinning down the current behaviour under the new name: checked by default, unchecked when the stored value selects the default option.